The left and right heel slider members (SLDRL and SLDRR) in the fan calculator come out with their slope angles the wrong way round, so each one tilts opposite to the top chord it sits under. Each slider's slope sign should match its side of the fan so the generated geometry is right.

Today the left slider, SLDRL, is built from the origin outward. It runs along the bottom, up to peakX at lapEndTopZ, then to lapEndX at lapEndNeutralZ. So its top edge rises with increasing X, following the left top chord at angle phi. Even so, it is passed -phi to Profile. The mirrored right slider, SLDRR, is built from span back toward the middle, so its top edge falls with increasing X, yet it gets +phi. The outline points are already mirrored correctly, and the comment about stepping back by depth·sin(phi) and rising by depth·cos(phi) matches them. Only the angle argument is reversed on the two sides.

I'll swap the signs: phi for SLDRL and -phi for SLDRR. I'm keeping the points as they are rather than rebuilding them to suit the old angles. I should still check how Profile uses the angle, probably for the member's orientation or cut direction, and whether any downstream consumer had been compensating for the wrong sign. A test should assert that SLDRL's angle is +phi and SLDRR's is -phi, and that the two are mirror images about span/2. The validation pass that runs after the heel members are added should still accept both.